When the viewer auto-connects with a saved password and the Hub asks for two-factor, the user finishes the code step and signs in. But the saved password is lost, because nothing was typed. The next restart then needs the password typed by hand. Completing two-factor after a silent sign-in should keep the remembered password.

In ConnectViewModel, the code that records the hub's credentials always reassigns hub.ProtectedPassword. It sets it to HubStore.Protect(Password) only when KeepSignedIn is on and Password is not empty, and to null in every other case. During auto-connect the saved password is used behind the scenes and the Password property stays empty. So when that silent sign-in meets two-factor and the user verifies a code, the empty Password wipes the stored password. I will write to ProtectedPassword only when a password was actually typed. A typed password with KeepSignedIn still saves it, and a typed password without KeepSignedIn still clears it. An empty Password leaves the saved value alone. One possible edge case still needs a look: an interactive sign-in with an empty password that relies on some other factor would now keep an old saved password, where before it cleared it.

The test signs in with the operator password and passes two-factor, then disposes the first session. It restarts the Hub without a new certificate so the saved token is refused. Auto-connect should then stop at ConnectStep.TwoFactor. After the emailed code is verified, the second session's Hub.ProtectedPassword should unprotect to TestHub.OperatorPassword.